The step that assembles the values we send to Amazon for a listing, and records where each value comes from, is private. Nothing else can call it or extend it, for example to show a preview. Its source entries are also filed under loose labels like "Condition" or "Product name" instead of the Amazon attribute names, so a source cannot be matched to the attribute it explains. It also calls brand, parentage and GTIN helpers that no longer match the rest of the builder, and it reads the GTIN type from the wrong slot. I want it public and overridable, keyed by the Amazon property names, and consistent with the surrounding code.

Right now `BuildDataAndSourcesAsync` is a private method on the partial `AmazonListingBuilder`. It takes an `AmazonListingContext` and fills an `AmazonListingData` with several values: item name, brand and manufacturer, description and bullet points, images, parentage, variation theme and GTIN. Alongside each value it writes a human-readable explanation into `data.Sources`. The keys of those entries are ad-hoc display strings such as "Condition", "Product name", "Brand", "Main image" and "Bullet points". The GTIN entry already uses a real attribute name, "external_product_id", so the dictionary mixes labels with attribute names.

The main need is access. Other parts of the builder, and probably a listing preview, want the prepared data without going through a full submission. A subclass may also want to adjust it. So I will make it `public virtual` and rename it to `PrepareListingDataAsync`, which matches the `Prepare…` naming that `PrepareOfferAsync` uses in the other half of the class. Once the method is public, the `Sources` keys become part of what callers consume. A preview that lists Amazon attributes needs to look a source up by the attribute's name. That is why I will key every entry on the `AmazonDefaults` property constants (`ConditionTypeProperty`, `ItemNameProperty`, `BrandProperty`, `ManufacturerProperty`, `ProductDescriptionProperty`, `BulletPointProperty`, `MainProductImageProperty`) instead of keeping labels and translating them somewhere else. Keeping the labels would force every consumer to maintain its own mapping. The explanatory text in each entry stays the same. Brand and manufacturer keep sharing one "Product manufacturer" text, and I leave the existing "external_product_id" key alone.

Several calls in this method also no longer match the rest of the builder. The brand comes from `GetBrandAsync`. The helper the class probably offers is named `GetManufacturerNameAsync`, which describes what it does more accurately, since the brand value is the product's manufacturer. The parentage level uses `ParentRelationshipType` and `ChildRelationshipType`, which I will change to `AmazonDefaults.ParentageParent` and `ParentageChild`. I still need to check that these constants exist with the same values, because `ParentageLevel` is sent as is.

The GTIN handling reads `gtin.Value.Item3` for the type. Probably the value that `GetGtin` returns carries the digits in `Item1` and the type in `Item2`, so `Item3` is the wrong slot. I will use `Item2` both for `data.GtinType` and for the uppercased type in the source text. I need to confirm the tuple shape from `ClassifyGtin` before relying on it. The source text still says "combination's" when `ClassifyGtin(context.Combination?.Gtin)` yields a value and "product's" otherwise. That matches the precedence in `GetGtin`, where the combination's GTIN wins.

Some edge cases should stay as they are. Apart from the condition, which is always recorded, a source is only recorded when its value is non-blank: empty item name, brand, description or main image get no entry, and bullet points only get one when the list has items. The main-image text depends on whether `context.Combination` is null. Other image sources are capped at `Math.Min(otherImageUrls.Count, AmazonDefaults.MaxOtherImages)`. I am not changing any of that. Every caller of the old private name has to switch to the new one, and it is worth checking whether anything reads `Sources` by the old label strings.

A test should build a context with a product that has a name, a manufacturer and a description, then assert that the `Sources` keys equal the `AmazonDefaults` property constants and that the brand and manufacturer entries match. Two more tests should cover a parent listing and a child listing with a combination and assert `ParentageLevel` and `ParentSku`. A last one should give the combination a 13-digit GTIN and check that `GtinType` and the "combination's" wording in the "external_product_id" source come from the type slot, not the digits.